The login screen needs a list of users to pick from, and the users data layer has no way to produce one. The list should show only active users. Once media permissions are in use, it should also be able to show only the users allowed to log in through the current login medium.

The data layer can already tell whether any media permission exists: HasMedia checks KarbarPermissions for Dom_ID_RowType 1845. Nothing builds the login list from it, though. I am adding GetLoginNames(checkMedia, media, db). It starts from Karbars where IsActive != false, so a null IsActive still counts as active. Only when checkMedia is set and HasMedia is true do I narrow the list, to users with a 1845 row whose Dom_ID equals the media value. That way a system with no media rows at all keeps working and lists every active user. It returns UserNamePasswordHintView ordered by ID, using Name for both Name and UserName, plus the PasswordHint.

I keep the permission lookup as a subquery with Contains so LINQ to SQL runs it as a single query. The new users test probably reaches this method through KarbarBll.GetLoginNames, which still needs a look. That test should pin down that a freshly added active user appears when checkMedia is false. A further test should cover the filtered case once 1845 rows exist.